The CCALARMASOLib interop wrappers for the alarm ASO components cannot yet be used to receive events. The connection-point event providers for the notify and enum sinks do not compile, because their Dispose tries to call Finalize directly. Client code also has no way to subscribe to OnDataChanged or OnEnumData through the coclass interfaces. I want the library to build, to expose both events in the normal COM-interop way, and to unadvise and release its connection points cleanly on both Dispose and finalization.

Both event provider classes, one for ICCAlarmAsoNotifySink and one for ICCAlarmAsoEnumSink, have a Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly. The providers also do not implement the event interfaces they are meant to back. The new ComEventInterface attributes will name these classes as providers, so each class has to expose OnDataChanged or OnEnumData as an implementation of its interface's event.

I will give each provider a destructor and a private Cleanup method. Dispose and the destructor both call Cleanup, and Dispose still suppresses finalization afterwards. Cleanup locks on the instance. If m_ConnectionPoint is non-null, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. A null check is needed because the connection point probably exists only after the first subscription. Exceptions are swallowed because Cleanup can run on the finalizer thread, where the COM object may already be gone and a throw would do harm. For the events I will use explicit interface implementations that forward to the add_OnDataChanged / remove_OnDataChanged and add_OnEnumData / remove_OnEnumData methods the providers probably already have, which is less invasive than turning those methods into event accessors.

Other types have to match. Each sink needs an event interface carrying ComEventInterface. The CCAlarmRDPAsoEnum coclass interface has to derive from ICCAlarmAsoEnum and the enum-sink event interface. The class needs extern event declarations. A test should check that each ComEventInterface names the right source interface and a provider that implements the event interface. It should also check that each coclass interface's CoClass, GUID and inheritance line up with its default interface and class.